The trend chart has two problems. When the viewport is set to its largest history, 24 hours, only part of that range shows up. At one point every 2 seconds, each series buffer keeps about 20000 seconds, so older points are dropped before the time trim applies. Separately, changing the task, resetting, or disposing the chart while statistics are still arriving can fail intermittently, because the channel list is cleared or rebuilt while another thread is reading it. The full 24-hour history should be kept, and channel changes should be safe while data is flowing.

Each per-series buffer is capped at MAX_HISTORY_POINTS, which is 10000 today. The comment already says that at one point every 2 s this covers about 20000 s, and assumes that is more than DEFAULT_MAX_HISTORY_SECONDS. The viewport selection lets the user ask for up to 24 h, though, so the count limit cuts the buffer before the time trim gets a chance. I want the capacity tied to the history constant rather than left as an unrelated literal. So I derive it as DEFAULT_MAX_HISTORY_SECONDS × 24 / 2, cast to int. That expression only equals 24 h of 2-second points if DEFAULT_MAX_HISTORY_SECONDS is one hour, so I need to check that constant's value before relying on it and make the comment match. The larger buffer means more memory per channel, which I should keep in mind if many channels are configured.

The second problem is concurrency around _channelConfigs. The statistics handler calls _statisticsProcessor.ProcessSnapshot and then runs foreach over _channelConfigs, probably on an acquisition thread. Meanwhile the task-change path, the reset path, the channel initialisation and the cleanup path all clear or refill that list with no lock. Only _trendData is guarded by _dataLock. An enumeration racing a Clear can throw a collection-modified exception or see a half-built list.

I would rather reuse _dataLock than add a second lock. The initialisation path already clears _trendData and calls InitializeChannelTrendData for each config, and that pair needs to stay consistent with _channelConfigs, so one lock keeps the three in step. In the statistics handler I take a ToList snapshot under the lock and iterate it outside, so per-channel processing does not hold the lock. Each Clear elsewhere goes under the lock, and the cleanup path merges its two clears into one locked block.

In the init block the observable ChannelConfigs is also cleared and filled while the lock is held. That raises collection-changed notifications to bound UI with _dataLock taken. If any handler of those notifications tries to take _dataLock from another thread, this could stall, so I should check who listens to ChannelConfigs. The task-change and reset paths still touch ChannelConfigs outside the lock. That seems fine as long as only the UI thread touches it. One more edge: a snapshot taken just before a clear may still process the old configs once. The handler must tolerate a channel whose trend data has just been removed, and that lookup needs a look.

A test should push enough points at a 2-second spacing to span 24 h and assert that the oldest one is still there. It should also raise statistics snapshots on a worker thread while repeatedly changing the task, resetting, and disposing, and assert that no exception escapes and the channel and trend collections end in agreement.